This business class no longer builds after the `dataBaseUtils` helpers were merged into the single `BELNOREL.ChapyarBT` copy. Every place here that fetches the server's current date and time for `@entryDate` or `@modifyDate` passes the value 30 through a named argument that the merged helper does not accept. The insert, the update, the `@cn` update and the generic set/where update must compile again against the merged helper. The value 30 must keep its meaning as the timeout for the server time lookup, so that stamping rows with server time behaves as it did before.

There are four write paths here, and each stamps rows with server time by calling `dataBaseUtils.get_server_current_dateTime(type: 30)`. The insert makes two separate calls, one for `@entryDate` and one for `@modifyDate`. The full update, the update that sets `@cn` by `@id`, and the generic update keyed on `@s` and `@w` each make one call for `@modifyDate`. The other files being touched show the same pattern: `Helper.dataBaseUtils` and `BELNOREL.IChapyarBT.dataBaseUtils` are being folded into `BELNOREL.ChapyarBT.dataBaseUtils`. The merged `get_server_current_dateTime` probably names the parameter that receives 30 `timeout`, not `type`. A named argument with no matching parameter is a compile error, and that is why this file breaks.

The smallest fix is to change the argument name at each call site to `timeout: 30` and leave everything else alone. I could drop the name and pass 30 by position. That would tie the call to parameter order in a helper that other callers reach in other ways: one passes `con.ConnectionString`, another passes nothing. Keeping the name makes it plain that 30 is a timeout, and it keeps working if optional parameters get reordered. Adding a `type` alias to the helper would keep a misleading name alive for one file's sake, so I rule it out.

Nothing else in these methods should change. The SQL text, the parameter list, the `DBNull.Value` handling for null `setValue` and `whereValue`, and the return of `ExecuteNonQuery`/`ExecuteScalar` all stay as they are. The two separate server calls in the insert stay as well; the comment there already says the two dates may differ. Another class in this same move reads the time once into `now` and uses it for both dates. Whether the insert here should do the same is a separate question, and it probably deserves a look of its own. I still need to search the project for any other `type:` arguments to this helper, and for leftover `Helper.` or `IChapyarBT` qualifiers that the merge has not yet reached.

A test should first confirm that the project builds. Then it should check that the insert, the full update, the `@cn` update and the generic update each write a `modifyDate` taken from the server, and that the insert also writes an `entryDate`. If the helper can be faked, the test should also check that it receives 30 as its timeout.